Form1 records whether a document is loaded in several places. There is a separate load-state field in this file, `filteredView` in the filtered-view code, and `processingState`, which OpenFile sets to 2. These can disagree. One state should be kept, so that every check of new, opened or no document gives the same answer.

Right now `ᠬᙂ`-adjacent field `ᡃᙂ` is a plain Integer in this part of Form1. It holds load state: 0 for none, 1 for a new document that exists only in the list, 2 for a file read from disk. `processingState`, which OpenFile (Form1.11) sets to 2, encodes the same thing. The two are written on separate paths, so after opening a file `ᡃᙂ` can still report a different state than `processingState`. The filtered-view field `filteredView` in another part of the class has the same problem.

I could replace every use of `ᡃᙂ` with `processingState`, but that touches many call sites in a partial class I can't easily audit. Instead I'm turning `ᡃᙂ` into a private property whose getter and setter forward to `processingState`, and doing the same for `filteredView`. Existing reads and writes keep compiling with no other edits. Things I still need to check:
- Whether any code relied on the fields being independent, for example resetting one while deliberately leaving the other alone.
- That nothing passes `ᡃᙂ` ByRef, because VB handles a property argument by copy-in/copy-out, not as a true reference to the field.

A test should open a file, then assert that `ᡃᙂ`, `filteredView` and `processingState` all read 2. It should also create a new document and assert that all three read 1.